The folder tree and the file list pick their icons with bare numbers scattered through the code: drive types, tree image indexes for normal, hidden and shared folders in their inheritance states, the network computer icon, and a list of list view indexes that counts as "folders". Nobody can tell which icon a number means or whether two places agree, so any change to the image lists risks wrong icons. Every one of these spots should say which icon it means by name, while each node and list item keeps exactly the icon it shows today.

Today the tree view code chooses icons from literal indexes. The server or unnamed-root case uses 7 for both normal and selected. The drive switch maps drive types 2, 3, 4 and 5 (removable, local, network, CD-ROM) to 3, 3, 5 and 4, and everything else falls back to 1 and 2. Two places decide folder icons from the inheritance state. One is the helper that returns an int pair for shares, and the other is the larger routine that also handles hidden and plain folders. The larger routine picks partial-inheritance pairs (23/24, 21/22, 19/20) when bAccessDenied is set, normal pairs (11/12, 9/10, 1/2) otherwise, and non-inheritance pairs (17/18, 15/16, 13/14) in the outer else branch, while the helper does the same with the share pairs (23/24, 11/12, 17/18) alone. The list view double-click handler separately treats an item as a folder if its ImageIndex is one of 2, 5, 8, 0, 4, 7, 3, 6, 9.

The problem is readability and drift. The tree and list view use different image lists, so the same conceptual icon has different numbers in each. The same 23/24 and 11/12 logic is written out twice, and nothing ties the numbers to what is in the image lists. I plan to put a named constant in every one of these places, with separate TVF_ and LVF_ names for the tree and the list, plus names for the drive-type values. This is not an enum. The switch labels need compile-time constants, and the values are compared straight against int ImageIndex fields. Plain int consts fit both uses without casts. Merging the two duplicated inheritance blocks into one would also be worth doing, but that is a separate change. Here I only want to name values and keep behaviour identical.

The main risk is a constant whose value differs from the literal it replaces. The removable-drive case needs a close look. It currently shows index 3, the same as a local disk, and it will now use a folder-disk name. That constant has to hold 3 for both normal and selected, or removable drives will quietly change icon. I also need to check that the "Select" names for the network computer (7/7) and the drives keep the same value as their normal partner, since they were equal before. The list view membership array must still cover exactly the nine values it has now, in whatever order.

Some names look odd. "Shaer" probably means share, and CD-ROM uses a CONSD_ prefix instead of CONST_. I will match them to how the constants are spelled where they are declared, and I still need to confirm that every name resolves in this file, since nothing outside it changes. If a typo'd name is declared once and used consistently, it compiles. Fixing the spelling would be a separate rename.

Nothing else should need to change. Callers of the helper still get a two-element int array, and the selection logic for the list view double-click stays the same. Any other place that still compares ImageIndex against a literal is worth a search, so the tree and list stay consistent.

For tests, I would pin down the icon pair for each combination of shared, hidden or plain folder with normal, partial or no inheritance, for both the helper and the larger routine. I would also check the icon pair for each drive type and the default. On the list view side, every folder icon index should still count as a folder, and non-folder indexes should still not. Comparing these against the current literal results is the real guarantee that this is a pure rename.